The order form's price-refresh timer can let two overlapping ticks both start a fetch, because the busy flag is checked and set without any coordination between timer threads. The detail panel also gets its row data in a layout that probably doesn't match what it parses. Only one tick should run at a time, and the panel should get one pipe-separated value line per exchange.

The handler runs on System.Timers threads. It tests istimmerrunning and then sets it as two separate steps, so two elapsed events landing together can both see false and both run the fetch. I'll guard the test-and-set with a private lock object and record in a local whether this tick claimed the work. The flag is also cleared under the same lock after the catch. I keep the lock short rather than around the whole body, because holding it across network calls would block timer threads instead of letting them fall to the existing else branch, which retries 10 ms away. Interlocked.CompareExchange would also work, but the flag is a bool, and a plain lock keeps the existing field and reads clearly. The sibling order forms get the same treatment.

Today SetUrlDetail receives `split`. I'll instead build two strings by joining the Values of myDeserializedObjLiveData[0] and [1] with "|". That matches the pipe layout the sibling form now passes. A test should check that concurrent ticks run the body once, that a throwing fetch still clears the flag, and that SetUrlDetail receives two pipe-joined rows.